The login screen gives no way to try the game without an account. A player has to register or log in before seeing any level. We want a button on the login screen that loads an offline demo level, with a loading screen while it loads. When the demo ends, the player should be back on the login screen and able to register as usual.

Right now the login scene builds PlayFabTesting, its fields and panels, and the buttons for Login, RegisterUser and AnonymousRegistrationLogin. Every one of those goes through an account. The demo level is a separate scene, built offline and registered under DemoScene.Name, so the login screen only needs a way to reach it. I'll add a LoadDemoLevel component on its own "DemoLoader" object and give it the level name, the login canvas as its main screen, and a hidden loading canvas with a text. A "PlayDemo" button in the ui calls its LoadLevel. I'm not adding another PlayFabTesting handler, because this path never touches an account.

The loading screen sits under the loader, which probably persists over the load, so it needs a look in LoadDemoLevel. The test expects Show("DemoLoader") to be empty once the demo runs, so the loader has to be cleaned up there. A test should click PlayDemo, land in the offline demo with no connection, win it, return to login, and register successfully.